The UDP receiver in the AirScreen screen-sharing client has several problems. Disposing the object while still connected leaves the socket open, so the receive thread keeps running. After a successful connect, the client and server connection flags are never set. When the receive loop exits on an error, only the server flag is cleared, so the client flag still says we are connected. Image packets that arrive twice, from resends or duplicates, are counted again, so a frame can look complete before all its parts have arrived. Dispose, connect and disconnect should leave the state consistent, and frames should finish only when every distinct packet has arrived.

Right now Dispose(true) only nulls threadDeviceCheck, mbytGetDataBuffer and the queues. If client_udp is still open, the thread blocked in client_udp.Receive never wakes and keeps running. The connect routine sets SendTimeout and returns 1, but it never sets mbolClient_ConnectFlg or mbolServer_ConnectFlg. That means anything that checks those flags probably thinks we are disconnected. In the two error exits of the receive loop, only mbolServer_ConnectFlg is cleared before the break.

For dispose, I want to reuse DisConnectStart when client_udp is non-null, not close the socket inline, so there is one shutdown path. I still need to check that DisConnectStart tolerates being called from Dispose. Closing the socket can make Receive return an empty array. The code then reads _Data[0], which would throw and drop into the error path. Here I use threadDeviceCheck as the signal. While it is non-null, an empty datagram is treated as noise and skipped with continue. Once it has been nulled during teardown, the empty buffer is allowed to throw, and the loop exits through the existing catch. This relies on the disconnect path nulling threadDeviceCheck before the socket closes, which I should confirm. After connect succeeds, both flags are set to true, and both are cleared in both error exits.

For image assembly, bytImageData[4] is incremented for every packet with a matching header. Resent packets therefore push the count past the real number of distinct pieces. Each slot already has a marker at offset (mintNowImageIndex * intPacketSize) + 10, which is zero until that piece is stored. I move the increment inside that check so only first arrivals are counted. The header bytes 1 to 3 are still copied for every packet.

Tests should check several things. Disposing while connected ends the receive thread. Both flags are true after connect and false after either error exit. An empty datagram during a live connection is ignored. Delivering the same image packet twice leaves the count at one for that index, and a frame does not complete early.